Every place that builds a set point or flow value for a loop command wraps an already formatted string in a second Convert.ToString call. This is redundant and makes the formatting harder to read. The formatting should be a single plain call, and the command text sent must stay exactly the same.

Right now each handler converts the entered value, formats it with ToString("F1", CultureInfo.InvariantCulture) and passes that string to Convert.ToString. Convert.ToString of a string returns the same string, so the outer call does nothing. It is only noise, and it suggests a culture step that is not happening. The same pattern appears in the temperature set point handlers, the gallons-from-liters flow handlers for FA through FD, and the all-loops set point handlers across several forms. I want them all to read the same way, so I am changing every one of them together.

I will keep the "F1" invariant formatting exactly as it is. It produces a decimal point and no group separator whatever the regional settings, and the device relies on that. The Command and Command2 queuing logic stays untouched. Tests should check that the strings do not change: 20 liters is sent as "FA5.3;", and 32 F is sent as "0.0".